Label arrangement and SIGEF / INCRA spreadsheet import each write many entities to the drawing, but neither runs as one named undo step, so undo after either one does not take back the operation as a whole. Both should run through the editor session, each as a single undo step named "Rótulos" and "SIGEF / INCRA" respectively. The sheet-build prompt also needs to change. Instead of asking whether to rearrange the labels, it should ask whether to keep the extra stamps ("Manter os carimbos extras? [Sim/Nao]"), with "Nao" as the default.

Today the label command calls PointLabel.ArrangeSelection on the document directly. The SIGEF import calls SigefImport.Import with the drawing, the session and the cadastre database. Neither opens a transaction on the EditorSession, so their edits are not bundled into one undo step. I want both to go through session.StartTransaction. I'll add two small static helpers in MainWindow, ArrangeLabels and ImportSigefOds. Each opens a named transaction, calls PointLabels.Arrange or SigefOds.Import with the session and transaction, and commits. Keeping that wrapping in one place keeps the RunBusyAsync call sites as one-line lambdas. The transaction sits in a using block, so if the import throws FormatException before Commit, disposing it should drop the half-done edits. I still need to check that dispose really rolls back. ArrangeLabels takes arrangeFrom and maps any value that is not positive to a null Scale, so zero means "no starting scale" and not a literal scale of 0.

PromptSheetOptionAsync now asks a different question, so its meaning flips. It returns true only when the user explicitly picks "Sim". The default becomes "Nao", and cancelling still returns null. Under the old check, any answer other than "Nao" counted as yes, and that would be wrong for an opt-in question. The callers of this prompt probably need updating to read the result as "keep extra stamps".

Tests should check three things. First, arranging labels and importing a spreadsheet each undo in a single step. Second, a failed import leaves nothing behind. Third, the prompt gives false on the default answer, true on "Sim" and null on cancel.